In several CPQ forms, sizes and widths that are plainly meant to be 100 get their value from `IndexofTemperaturedegF`, a name about a temperature index. This covers the `Txb_Discount` and `Txb_MarkUp` MaxLength and the width of the hidden PartNumber and Sp_PartNumber grid columns. Percent-open and discount checks in other forms do the same. Nobody reading the layout can tell what these values are, and any change to that name would quietly resize or break unrelated controls. Layout values should say plainly that they are 100.

In this designer file, `Txb_Discount.MaxLength`, `Txb_MarkUp.MaxLength` and the widths of `gridViewTextBoxColumn38` (PartNumber) and `gridViewTextBoxColumn57` (Sp_PartNumber) are all set from `IndexofTemperaturedegF`. The name tells nothing about a text length or a column width. Comments elsewhere say "the width held in IndexofTemperaturedegF" and pair it with a 100 percent option, so these spots probably expect 100. The coupling is accidental. A name meant to index a temperature row has become the layout constant for unrelated forms.

I'll write the literal 100 at each use instead of adding a better-named shared constant. Designer files usually hold plain literals, and the forms designer tends to rewrite anything else on regeneration. A shared constant would also keep tying together values that happen to match: a textbox MaxLength, grid widths, a percent-open limit and a discount ceiling. Each should be free to change alone.

The same change has to happen in every form that uses the name: the grid width loops, the `rgvDimension` width split, the `txtSalePrice`/`txtDiscount`/`checkBox1` sizes, the `limitPercentOpen` set and compare, and the percentage discount check in the discount handler. Their comments should then stop naming it. One thing to confirm is whether the name's current value is really 100. If it isn't, this is a behaviour change and the discount and percent-open checks need a closer look. A test should pin these points: the markup and discount boxes cap at 100 characters, the hidden part-number columns are 100 wide, selecting the 100% radio stores 100 and reloading 100 checks it again, and a 100 percentage discount is still cleared.